Loading a sprite or sound from a URL today means calling the WebUtils static helpers and passing the URL in. Callers want to call these helpers directly on the URL string, as in url.LoadSpriteFromURL(), so call sites read more naturally. The existing static helpers must keep behaving as they do now.

WebUtils in the QuaviRex namespace already has static LoadSpriteFromURL, GetSpriteFromURL and LoadSoundClipFromURL. The two Load helpers take a WebUtils.AssetCallback and, judging by their return type, hand back an IEnumerator to run as a coroutine. What's missing is only the calling style. I'll add a separate static class of string extension methods that forward to the WebUtils helpers. They keep the same names, return types and optional callback defaulting to null, so nothing is duplicated and the behaviour stays exactly the same. I'm not turning the existing WebUtils methods themselves into extensions. That would change their signatures, probably ripple into other callers, and might not be possible if WebUtils isn't a static top-level class.

The one edge case is a null string. Extension methods can be called on null, so a null URL reaches WebUtils the same way it does today. A test should check that the extension and static forms return the same sprite, and that the callback passes through.